Each UI test class keeps its own copy of the frame-stepping helpers. One advances the screen manager for some seconds, sometimes until a condition holds. Another holds keys down for a frame and then releases them. Each class also clears keyboard and mouse state in its own constructor and Dispose. These copies have already drifted: some take an "until" condition, some take one key rather than several. New tests have to copy the boilerplate again. I want one shared way to step frames and press keys, with input state reset by the shared test setup and teardown, so tests stay short and consistent.

This test class currently has a private Run(seconds, until) that steps _manager.Update at 1/60 until the time is used up or the condition holds. Its constructor and Dispose both clear Keyboard.Keys and reset Mouse.State by hand. Other test classes have near-identical Run and Press helpers. Some Run versions have no until parameter, and one Press takes a single key while another takes params. The duplication is the problem, and so is the drift between the copies. Any fix to frame stepping or input reset has to be made in several places.

The shared test harness, Engine, is the natural home. Every test already calls Engine.Start and Engine.Stop. I will add a static Engine.Run(seconds, until = null) that steps App.GetScreenManager() the same way. I will also add Engine.Press(params Keys[]), which sends one frame with the keys down and one with none. The params form covers both the single-key and multi-key callers. Run keeps the optional until, so the callers that pass none still work. I prefer this to a base test class: the test classes implement IDisposable with their own setup, and some do extra cleanup in Dispose, such as resetting ProgressManager and shown info panels. A static helper fits them without changing their inheritance.

Input reset moves into the harness as well. Start already clears Keyboard.Keys after driving past the start screen. It now also resets Mouse.State, so any mouse state left from that phase is cleared before a test begins. Stop clears both before World.Reset. With that in place, the per-class clearing in the constructor and Dispose is redundant and can go. This works only if every test class goes through Engine.Start and Engine.Stop. I should check that for the remaining classes.

In this file, the playback test keeps its explicit Keyboard.Keys.Add(Keys.J) followed by two Run calls. That matches what Press does, but I will leave it as it is for now. The tests themselves pin down the change. The planned-move test still has to reach FocusPhase.NONE within 5 seconds through the until condition. The menu tests have to close on Escape as before. Input must not leak between tests, so a test that starts with a key or button held would fail.